Several factory methods in SciGenericFactory (NewClass, NewTypeDef, NewMember, NewParameter, NewType) store the result of a lookup in a local variable and then immediately return that local. This is noise that makes these short methods harder to scan and inconsistent with the neighbouring methods. I want them to return the lookup result directly, with the same results, the same null handling and the same exceptions, and no change in what callers see.

Each of these methods follows the same path. It wraps the snippet, builds a SourceFile with CreateFile, validates it with CheckFile, and then fetches what it needs through GetClass, GetTypeDef, GetMember, GetParameter or GetSciType. In every case the fetched value goes into a local such as res, member, param or type, and the next line returns it. That local is never read again, so it adds a line and a name without adding any meaning. I am replacing each pair with a direct return of the call. Making the locals themselves more useful is not worth it, because they carry nothing the method signature does not already state.

Behaviour has to stay exactly the same. The early null returns stay in place when GetClass yields null, before GetMember is reached. The direct casts stay as they are: (SciMethod) in the parameter path and (SciField) in the type path still throw when the first member is the wrong kind. The comments about those casts and about returning only the first class stay too. Calls still run in the same order, and the declared return types already match what the helpers return, so no other code has to change. The existing factory tests should still pass unchanged. If any test is missing, one should confirm that each method still returns the element parsed from a simple snippet, and still returns null when no class is found.